In the entrance view, the tween lookups in Initialize and in the two locator callbacks store their results as the base UITweener type. The callbacks then cast straight back to TweenScale or TweenAlpha. This is noisy, and a wrong cast would only fail at runtime. The results should use the concrete tween types the lookups already return, with behaviour unchanged, matching the difficulty-option and how-to-play views.

Right now Initialize stores the result of GetComponentsInChildren<TweenScale> and GetComponentsInChildren<TweenAlpha> in UITweener[] arrays. Each foreach then declares its loop variable as TweenScale or TweenAlpha, so the compiler quietly inserts a downcast on every element. SetNextTweenScaleLocatorAnime and SetNextTweenAlphaLocatorAnime do the same with a single component: they put it in a UITweener local and then cast it with (TweenScale) or (TweenAlpha) before calling SetTweenLocatorAnime. The generic calls already return the concrete type, so widening to UITweener only throws information away and then adds an unchecked cast to get it back.

I'll type the two arrays as TweenScale[] and TweenAlpha[]. In the callbacks I'll pass the GetComponentInChildren result straight into SetTweenLocatorAnime and drop the local and the cast. I'm not touching overload resolution, because the old code already passed a TweenScale or TweenAlpha to SetTweenLocatorAnime. A missing component still comes through as null, just as before. The callbacks are probably looked up by name through callWhenFinished, so their names must stay as they are. I'm making the same cleanup in the difficulty-option and how-to-play views. It's a pure refactor, so a check should confirm that the tiles still start at zero X scale and that the locator open and close chains still run.